When an objective changes hands during play, its minimap icon keeps showing the side that held it at the start of the match. The on-map control markers update correctly, but the minimap does not, so players get the wrong picture of who owns what. The minimap icon for each objective should always match the side that currently holds it.

At initialisation the Objective looks up the children "MinimapIconObjectiveAX" and "MinimapIconObjectiveAL" and sets each one active from IsAxis. The comment there says this is the only place the icons are set. The per-frame UI block already toggles _UI_ControlAX and _UI_ControlAL from IsAxis, so a capture shows up on the control markers. The minimap icons are never touched again, though, and they keep the side held at initialisation.

I'll handle the minimap icons the same way as the other UI pieces. I'll cache both objects in fields next to the existing UI fields, find them once at initialisation, and toggle them from IsAxis in the same update code that handles the control markers. Calling transform.Find every frame would also work, but it wastes effort and doesn't match how the other elements are handled. I'll keep the initial SetActive calls so the first frame is already correct. If either child is missing, the lookup fails at initialisation just as it does today. A test should flip IsAxis after initialisation and check that exactly one minimap icon is active and that it matches the new side.